The ads manager misbehaves over a session. Each time an interstitial is requested, the close handler is attached again, so it runs more and more times. Every call to show an interstitial also throws away the ad that was loading. Banners pile up because older views are never cleaned up. Duplicate singleton instances also go on to create ads. The goal is one clean ad lifecycle.

Right now ShowIntertitial builds a new AdRequest and calls LoadAd right before it checks IsLoaded. That reload probably resets the load state, so the interstitial may rarely be ready when it is checked. After that it subscribes InterstitialAd_onAdClosed to OnAdClosed, and it does this on every call, so the closed logic runs once for each earlier call. RequestBanner makes a new BannerView every time without destroying the old one. In Awake, a duplicate instance calls Destroy(gameObject) but keeps going, calling DontDestroyOnLoad and building its own InterstitialAd.

I'll subscribe OnAdClosed a single time in Awake, right after the interstitial is constructed. In ShowIntertitial I'll move the reload so it runs after the show attempt. That way the ad being shown is the one loaded earlier, and the next ad starts preloading. I'll return early after destroying a duplicate. Before making a banner I'll call bannerview?.Destroy(). The close handler still needs a look to check that it doesn't also reload. A test should cover that the close handler fires once per close, that repeated banner requests leave only one view, and that a second instance creates no ads.